Keyframe animations do not play correctly. Between two keyframes, objects jump instead of moving smoothly whenever the change in position, scale or alpha is smaller than the number of frames between the keys. Objects that grow or shrink drift sideways instead of scaling about their centre. Sound effects tied to a frame can play several times at once, or not at all, depending on what is being drawn on that frame. A sound list from a previously loaded animation can also carry over into one that defines none. Animations should tween smoothly, scale in place, and fire each cue once.

When the previous keyframe has its interpolation flag set (prev[6] == 1) and both keys refer to the same image (prev[1] == next[1]), the update loop computes offsets dx, dy, ds and da. It does this by dividing the value difference by the frame span and then multiplying by the elapsed frames. In integer arithmetic that quotient truncates, and it is zero whenever the difference is smaller than the span. A 10-pixel slide over 30 frames therefore never moves until the next key snaps it into place. Multiplying by elapsed before dividing keeps the precision, and the products here are small, so overflow is not a practical concern.

In drawAnime, the width and height already use dd[4] + ds. The centring term for dx2 and dy2, though, subtracts half the size computed from dd[4] alone. While ds is non-zero the image grows from a fixed corner offset rather than about its anchor. Both centring terms should use dd[4] + ds, so the offset matches the drawn size.

The sound trigger sits at the end of drawAnime, after the loop over pos. That method runs once per layer being drawn. With several layers active on the cue frame, se2 fires repeatedly. With nothing drawn that frame, for example when no layer passes the interpolation condition, the cue is skipped. The check only depends on this.count and dataSe, so it belongs in the per-frame update after the layer loops. There it runs exactly once per count, and the existing break still limits it to the first matching entry. A related problem is in the loader. It only assigns this.se when lines[4].Length > 1, so reloading the object with data that has no sound line leaves the old se in place, paired with new or stale dataSe. Resetting this.se to null before that check makes a file without sounds mean no sounds.

Tests should pin down several cases. A tween whose delta is smaller than its span should produce intermediate offsets, such as half the delta at the midpoint. A scaled frame should keep the same centre while its size changes. A cue frame with multiple layers should play the effect once, and a cue frame with no drawn layers should still play it. Loading data without sounds after data with sounds should play nothing.